The registration fragment passes bare numbers (1, 4, 0) to Activity.ShowDialog and compares error codes against literal zero. These values must stay in step with the codes the login and register tasks return. That coupling is fragile and hard to read. The dialog identifiers should come from one named shared source.

Today the register fragment's validation calls Activity.ShowDialog(1) when any of first name, last name, email or password is empty. It calls ShowDialog(4) when StringUtil.ValidateEmail rejects the address. AfterRegister treats a nonzero errorCode as failure and forwards it straight to ShowDialog. The background tasks set errorCode to raw values as well: 2 for a failed login, 5 for an account not created, 6 for a duplicate user. So the fragment and the tasks share a numbering scheme only by convention.

I'll replace the literals with casts from a shared ActivityDialogs enum in Prilavex.Android.Activities, so the fragment and the tasks use the same names. The enum's members have to keep the current numeric values, and NO_ERROR has to be 0. Otherwise the activity's dialog creation would map IDs to the wrong dialogs, and that is probably still switching on ints and needs a look. I keep the int casts rather than changing ShowDialog's signature, because that is the Android API. Behavior should stay identical. A test should check that each enum member's value matches the old literal.